Every local settings and store file repeats its own read, deserialize and fall-back-on-error code, and leans on the API client's serializer options. I want one shared way to load and save these small JSON files: a missing or broken file should simply give defaults, and file storage should no longer depend on the API client's settings.

Today AppSettings builds its `_d` in the constructor with an inline try/catch. It calls `SecretFile.Read`, deserializes `Data` with `ApiClient.Json`, and falls back to `new()` on null or on any exception. `Save` serializes with the same options inside a try that swallows failures. CustomNodeStore, FavoriteServersStore and the selected-node path in SubscriptionRepository do near-identical things. FavoriteServersStore even uses default options instead of `ApiClient.Json`. So I am putting typed JSON read and write into `SecretFile` itself, with its own web-default options. The read helper returns null for a missing or unreadable file, and each caller except the selected-node read just adds `?? new()`.

Edge cases need care. Existing files other than the favorites file were written with `ApiClient.Json`. That is probably web-style too, but I still need to check that its naming matches, or old settings could load as defaults. `Save` keeps its catch, since settings are not critical. Each store also drops its `System.Text.Json` import. A test should round-trip `Data` and check that a missing or garbage file gives defaults.